The identify screen no longer compiles against the renamed banknote core. The side enum is now Front/Back instead of Obverse/Reverse, and the matcher's result-count parameter has a new name. Update it so two-sided identification builds and matches as before, with up to six candidates.

In IdentifyViewModel, each catalogue entry with images becomes a CoinSidedEntry. The front list takes every media item whose side is not the reverse. The back list takes every item whose side is not the obverse. So untagged media ends up in both lists. The code still names BanknoteSide.Obverse and Reverse, and it calls MatchTwoSided with maxResults: 6. The core now uses Front/Back, so this file is probably broken, like the edit and detail view models that reference the same enum.

I only swap Obverse for Front and Reverse for Back, and keep the != comparisons. Switching to equality checks would drop untagged images from matching. The call needs the parameter name topN, so I pass topN: 6 and keep the same count. Before writing it, I still need to check that MatchTwoSided really uses that name. A test should check that media with no side tag appears in both lists, that media tagged Back never reaches the front list, and that six results still come back.